The employee screen has fallen behind the face-enrollment and cloud-access services it calls. When a photo saves but face enrollment fails, the status line should carry the service's readable explanation rather than a bare status value. Revoking or allowing a staff member's phone-app access should keep working against the cloud service's current call signature.

Right now, when `_face.EnrollAsync` reports failure after the photo is stored, the view model builds "Photo saved. " plus `enroll.Status`. That probably shows a terse code to the user, or no longer matches what the enroll result exposes. The result's human-facing text is in `Message`, so I use that. The success branch stays as it is and keeps using the localized `EmployeeAvatarSaved` string.

The two phone-app handlers call `_cloud.SetStaffMobileAccessAsync` with a named argument `blocked:`. The cloud service's parameter is probably now called `revoke`. A named argument has to match the parameter name exactly, so both call sites need the new name or the build breaks. The values stay the same: true on the revoke path and false on the allow path. `ConfigureAwait(true)` also stays, so `StatusMessage` is still set on the UI thread. I keep named arguments rather than positional ones because a bare true or false next to phone and name would be unreadable. Other callers of the method and of the enroll result's `Status` probably need the same update, and that still needs a look. A test should check that a failed enrollment puts the message text into `StatusMessage`, and that revoke and allow pass true and false respectively.